The detailed report gets advance totals wrong when several invoices are processed together. A second advance sale of a payment type adds the whole invoice total instead of that payment's amount, and wipes any refund already recorded for the type. An advance applied on an earlier credit note can also leak into later invoices. Per-payment-type advance figures must add up correctly.

In the per-invoice loop, refundNormalRefundAmount and refundAdvaceRefundAmount are reset at the top of each iteration, but invAdvPaymentAmount is not. When a normal refund carries an AdvancedPaymentAmount, that value probably stays set for the invoices after it and skews their payment figures. I'll reset it with the other two. That is simpler than hunting down every later branch that reads it.

The second problem is the branch that updates an existing advanced-payment entry for an Advance invoice. It adds invoice.TotalAmount rather than payment.Amount, so an invoice split across cash and card adds its full total once per payment. It also sets RefundAmount to 0, which throws away refunds already gathered for that type. I'll make it add payment.Amount, the same as the path that creates a new entry. RefundAmount will keep paymentIfo.RefundAmount. Refunds (isSale false) still leave SaleAmount as it was.

The test runs a normal refund with an applied advance, then two split-payment advance sales. It should pin down per-type sale amounts of 150 cash and 250 card, regular payment totals of 0 sale and 400 refund, and AdvanceSale of 400.